A ping/REST refresh fails when the address list it is given contains the same IP address more than once. It should scan each address once and carry on, not throw, since callers can plausibly build overlapping lists.

Right now CreateScanIPDictionary loops over ipList and calls Dictionary.Add for each address, storing whether arpIpAddresses contains it. Add throws on a duplicate key. The calling method even carries a comment warning that ipList must not hold the same address twice, so the method is fragile and depends on every caller removing duplicates first. I want to use the indexer assignment instead. A repeated address then just overwrites its entry with the same boolean, because the ARP check gives the same answer each time. The dictionary still holds one key per address, so LaunchDiscoveryTasks still gets each address once.

I could deduplicate ipList with Distinct before the loop. But the indexer handles it in place and needs no extra pass. The warning comment in the caller becomes wrong and should go. I leave the linear Contains cost as it is, since that is a separate issue. A test should pass a list with a repeated address and check that there is no exception and only one entry.